Several identifiers across the Touristic model classes are misspelled. In TouristicPanorama there is the cached UI field `ui_intance`, plus the callback parameter `complted_action` used in `initialize` and in its doc comment. The misspellings make the code harder to read and search, and they spread through copy-paste. They should be spelled correctly and consistently, with no change in behavior.

In TouristicPanorama, the private field `ui_intance` holds the lazily created TouristicPanoramaUI. `get_ui_instance` creates it once, re-syncs it on each call and returns it. `initialize` takes `complted_action`, which the doc comment names twice. The save callback calls it only after a successful save, once `rename_tmp_files` and `sync_thumbnail` have run. The same `ui_intance` pattern is probably copy-pasted into the other model classes (TouristicApp, TouristicInformation, TouristicLink, TouristicHotspot, TouristicFeed). Those classes also carry related typos such as `nagivate`, `clear_fecthed` and `app_controll`, so I fix them together rather than leaving the project half-consistent.

Renaming the private field only affects code inside this file. C# callers could use a named argument like `complted_action:`, though, so I need to search for that before renaming. The public renames elsewhere matter more. Router's `nagivate` and TouristicFeed's `clear_fecthed` probably have other callers and the Router definition itself, and each of these must be updated or the build breaks. No behavior changes, so the check is simple: the project compiles. Existing flows should still behave the same: the panorama upload completion callback firing only after a successful save, and link navigation.